The effects volume setting does not affect weapon sounds. Shooting and reloading always play at full volume, no matter what the player sets. Gunfire and reload audio should follow the player's effects volume, the same way other sound effects are expected to.

The weapon shooting code plays shootSound on two shooting paths and reloadSound on reload. Each call is audioSource.PlayOneShot with only the clip, so the volume scale is always the default. Meanwhile the audio manager in GALTARIO.Common.Audio stores _effectsVolume when SetEffectsVolume-style calls happen, but nothing outside it can read that value. That is why the slider has no effect here. The actor's hit sound has the same problem.

I'll expose the stored value through a static read-only EffectsVolume getter on AudioManager. Then I'll pass it as the second argument to every PlayOneShot in this file and in playHitEffects. I prefer this to setting audioSource.volume once, because that would go stale after the player changes the setting, and it could affect other clips on the same source. Reading the value at each play call picks up changes immediately.

The null checks on the clips stay as they are. Other PlayOneShot callers probably need the same treatment and still need a look.

A test should set the effects volume to 0 and to a middle value, then confirm that shooting and reloading play at that scale.